In the collider caching code, the local that holds the result of CompoundCollider.Create is called unityEditorColliders in three separate cache-miss branches. The name suggests editor-only colliders or a collection, but it is really one runtime compound collider blob. That misleads anyone reading or debugging the cache, which also stores the value. It should be renamed to say what it actually is. This belongs to a wider pass that swaps vague or misleading local names for descriptive ones across the project. Behaviour must stay exactly the same.

Right now each cache-miss branch builds a compound collider from colliderBlobList with CompoundCollider.Create and stores it in a local named unityEditorColliders. That value is assigned to physicsCol.Value and then passed into a new ColliderCacheData that goes into caches. One branch is keyed by scaleSize and id, one by scaleSize with a null id, and one by scale and id. The third also has a cachedWithCoEfficientResolution block with a switch on cacheMode between the assignment and the caches.Add call. The name is misleading twice over. It is a single BlobAssetReference, not a collection. Nothing about it is tied to the editor. Someone reading the cache logic could easily think these entries are editor-only.

I'm renaming the local to compoundCollider in all three places, since that names both the factory that makes it and the kind of value it is. I'm leaving the idea of factoring the three near-identical branches into a shared helper for later. Their keys and extra steps differ, the third branch most of all, and this pass is about names only, the same as the renames of similar vague locals elsewhere in the project. In the third branch, every use of the local has to be renamed, including the caches.Add that comes after the switch. Otherwise it won't compile.

Nothing outside these method bodies should change. The Debug.Log messages, ColliderCacheData's arguments and their order, and the cache lookups stay as they are. A test only needs to confirm the project still builds and that a cache miss still puts the same collider into both physicsCol.Value and the new cache entry, so a later lookup with the same key returns it.